In the ZENRIVAN model, the insurance-group field for an employee is called Grupa_ubezp_w_DRAMERO in code, and the same DRAMERO naming runs through the related view member v_Z_gr_ubezp_w_DRAMERO. It should carry the ZUS name, matching what it represents. The database columns, stored data and existing display labels must stay exactly as they are.

Right now the update path checks Grupa_ubezp_w_DRAMERO.isDirty_K_Kod_ze_slownika. If that flag is set, it converts K_Kod_ze_slownika with Storage.StringToDbString, adds it to dbe under the key "GrupaubezpwDRAMERO", appends "GrupaubezpwDRAMERO=@GrupaubezpwDRAMERO" to setCmd, and mirrors the value into dataRowView. Only the C# member name is wrong. The column name and the SQL parameter describe the stored schema, so renaming them would break reads and writes against existing tables; the registration label "Grupa ubezp.w DRAMERO" is a display label. I rename only the member and the local variable (dbGrupa_ubezp_w_ZUS) and leave every string literal alone.

The rename has to land everywhere at once or the build fails. That covers the property itself; the Read and Register methods, which become ReadGrupa_ubezp_w_ZUS and RegisterGrupa_ubezp_w_ZUS; the insert path that builds AddKnown; the TableKOP copy; and the view class, where tableKOPLink64 callers and v_Z_gr_ubezp_w_DRAMERO become ..._ZUS. Virtual overrides in derived models probably need a search as well. A test should confirm that a dirty value still writes to column GrupaubezpwDRAMERO and reads back unchanged.